The 3D viewer window crashes in a few ordinary situations. Toggling Concrete, Rebar, Mesh, Prestress, Edge Lifters or Face Lifters visibility can throw before any layers have been set up, for example when the binding first pushes a value in. Clicking the progress bar before the model-creation timer exists throws a null reference. Saving a rendered image does not pin down the file format, so the encoding is not clearly bitmap. The visibility toggles, the progress-bar click and image export should all work quietly whatever state the window is in.

Each visibility property setter (ConcreteVisible, RebarVisible, MeshVisible, PrestressVisible, EdgeLiftersVisible, FaceLiftersVisible) stores the value in its backing field. It then checks only that viewportLayout1 is not null before calling Layers with a fixed name such as "Concrete" or "Face Lifters" to get an index into viewportLayout1.Layers. If the layer table has not been filled yet, and setters probably fire early during initialisation or binding, that lookup has nothing to return and throws. I could catch the exception or call a try-get on each name. The simpler fix matches the existing guard: also require Layers.Count > 0 in the same condition. The backing field is still set first, so the value is kept even when the viewport is not updated. This assumes the layers are created together, so any layers at all means the named ones are there. That is probably true, but the layer-setup code still needs a look.

The progressBar_Click handler sets modelCreationTimer.IsEnabled with no null check, and the line even has a stray double semicolon. When the timer has not been built yet, the click throws. A plain null check that skips the click is enough. A click at that point has nothing to restart.

Image export calls RenderToBitmap(3).Save with only the file name, which leaves the encoding up to the default. I will pass ImageFormat.Bmp explicitly so the output is a bitmap whatever the file extension. Tests should cover three things. Setting each visibility property before the layers exist must not throw and must still change the stored flag. Clicking the progress bar with no timer must do nothing. A saved export must decode as BMP.